On the equipment compositing screen, the craft buttons and the title bar can get stuck disabled. This happens when the bag-space check stops the request from being sent at all. It also happens when the server answers with an error, including error codes the screen does not specifically handle. When this happens the player cannot craft again or leave the screen normally. The controls should be locked only while a request is actually in flight. When a request fails, the controls should become usable again and the error message should still be shown.

Right now the handler disables every entry in `needSwitchButtons` and every collider in `titleBarColliders` before it builds the `MixEquipmentPacket`. It does this before the `sendPacket` action even exists. That action is then handed to the bag-space check, which calls it only when its condition holds. When the check declines, nothing is sent, no response arrives, and the controls never come back. The response handler has the same gap. Its own comment admits that error codes leave the buttons disabled, because only the success path unlocks them after the composite animation. Error codes outside the listed cases are worse: they match nothing in the switch, so the player gets no message either.

The simplest fix for the first problem is to move the locking into the `sendPacket` lambda, just before `View.SendPacketToServer`. Then the lock and the request always happen together. I could instead have the bag-space path unlock on refusal, but that needs a second code path to keep in sync, and it depends on a callback I would still need to check. Tying the lock to the send keeps the double-craft protection exactly where it matters.

For the response, I'll add a small helper that re-enables the same two collections, with the same null checks as the locking code. I'll call it from the error branch. I'm also adding `default` to the -200702/-200701 group, so unknown codes show the error window through `NewMessageWindow.ErrorCode` and unlock too. The helper should not run on code 0. Success still goes through the animation, and the unlock after the animation stays as it is. The other explicit cases in the switch need a look to see whether they also leave the UI locked. The comment above the switch and the comment on the locking block both need updating to match.

A test should pin down four things. First, a refused bag-space check leaves the buttons and colliders enabled. Second, a known error code and an arbitrary unknown code both show the error and re-enable everything. Third, a success response keeps the controls disabled until the animation finishes. Fourth, null entries in either list do not throw during lock or unlock.